The deployment code should build and run under Mono, where System.Management is not available. This file still imports that namespace and has two calls that no longer match the current FileFailedEventArgs constructor and the database-info XML serialization. Nothing else about its behaviour should change.

Right now the file imports System.Management. Under Mono that assembly is missing, so the import alone breaks the build. The Windows-edition check it probably served is being moved to a registry read, so I can drop the import. I still need to confirm nothing else in the file uses WMI types. Two calls are also out of step with their targets. The failed-file path calls FileFailedEventArgs with only the reason and the file name, but the constructor takes a third argument. The metadata code calls SerializeXml as an instance method on VFDatabaseInfo, but serialization goes through the static XmlAccessor.SerializeXml instead.

For the failure event I pass null as the third argument, since this path has nothing extra to attach. I still need to check what that argument holds and whether handlers cope with null. The reason mapping stays as it is, so a hash mismatch still reports HashOrModDttmDoesNotMatch. For the metadata, OracleInfo should come out exactly as it did before, and OracleVersion is unchanged. Tests should pin down that the event still fires with the right reason and file name, and that the serialized database XML matches the earlier output.